When a client accepts a caregiver's meeting request, the caregiver receives a push and stored notification that reads like a new meeting request, not an acceptance. The same happens in the other direction when a caregiver accepts. The acceptance notice should carry an "accepted" title and message naming the other party. Separately, declining a meeting whose lookup returns no row currently gives back a default, empty response. It should report a clear failure instead.

In the client-side accept path I build a NotificationRequest and an FCM NotificationMsgModel for the caregiver. Both take their Title and Message/Body from NotificationMessageResources.MeetingReq and MeetingRequest formatted with clientname. That is the wording for a new request, so the caregiver is told the client is requesting a meeting when the client has just accepted one. I'll switch the title to the plain MeetingAccepted resource, with no format argument, and the body to MeetingAccept formatted with clientname. The stored notification and the push must stay identical. The caregiver-side accept path has the same copy-paste and needs the same fix using the caregiver's full name. I still need to check that both resource keys exist and that MeetingAccept has a {0} placeholder.

For decline, the result of sp_DeclineMeetingByClient is only handled when a table with at least one row comes back. With no else branch, an empty result returns the response at its defaults, which callers could misread. Rather than guess which 4xx fits, I'll return 500 with CommonResources.CommonException and Status false, matching the exception path. The comment that describes the missing branch goes away. Tests should assert the notification title and body for an accepted meeting in both directions, and should check that an empty decline dataset yields Code 500 and Status false.